If the video-rewards panel opens while no ad is ready, its watch button gets hidden and stays hidden for good. It does not come back on later openings, even when an ad is then ready. Players lose the chance to earn energy by watching a video. Each opening should offer the video whenever an ad is ready.

Right now, when the panel is shown, it hides watchButton if Advertisement.IsReady() is false. Nothing ever turns the button back on. The per-frame check can only deactivate it when PlayerDataManger.inter.canGetVideoReward is false, and the comment there says so outright. So one opening without a ready ad leaves the button inactive for every later opening.

The simplest fix is to set the button's active state straight from IsReady() in Show, in both directions. I could add a separate re-enable path elsewhere, but it would have to track ad readiness apart from Show, so tying the state to Show is cleaner. The per-frame check still runs after Show, so when canGetVideoReward is false the button is still hidden. Show can turn the button on, and the frame check wins. I'll update the comment above that check to match.

A test should open the panel with no ad ready and confirm the button is absent. It should then close the panel, make an ad ready, reopen it, and confirm the watch button is present and tappable.